MPEInt's != operator compares only the numbers, so two wrappers holding the same number but different flags are neither equal nor unequal. Its hash code also differs between equal wrappers. I want != to be the exact opposite of ==, and equal wrappers to hash alike so hashed collections behave.

Right now `operator !=` returns `!(left.m_base == right.m_base)` and ignores the flags, while `operator ==` is written separately. The intent is for == to weigh the flags too, so I still need to confirm that its body does. If it does, two wrappers holding 5 with different flags come out false for both == and !=. Defining != as `!(left == right)` ties it to == for good, so the two can't drift apart again. It also picks up whatever null handling == has, which I should check, since MPEInt looks like a class. `GetHashCode` currently returns `base.GetHashCode()`, probably the per-object identity hash. That means two wrappers that are equal can land in different buckets.

Hashing `m_base` is enough. Equal wrappers share `m_base`, so their hashes match. Leaving the flags out of the hash costs only some collisions. A test should show that the same number with different flags gives != true and == false, and that the same number with the same flags gives != false, equal hash codes, and a hit on dictionary lookup.